In the guide-building loop, the per-channel list of guide entries pulled from guideData sits in a local named `test`, which reads like leftover scratch code and hides what it holds. Give it a name that says it holds that channel's show times, with no change in behaviour.

For each requested channel, the loop parses the UID from localRequests, looks up guideData[entry.UID], and casts it to a SortedList held in a local called `test`. If that list is non-null, it walks it by index with GetByIndex. Each GuideEntry is kept only when its Time is before requestedHourEnd and Time plus Duration is at or after requestedHour. The name `test` says nothing about this, so a reader has to work out that it is one channel's scheduled shows.

I'll rename it to `showTimes` and update every use: the null check, the loop bound on Count, and the GetByIndex call. The cast, the null guard and the bounds stay exactly as they are, so behaviour can't shift. The local is scoped to this block, so nothing else in the file or project should need touching. Any existing guide output for a fixed input should come out identical afterwards, and that's all a test needs to confirm.